The shared scheduling and audit-log library has consolidated its employee-schedule modes and its audit action types. The month view in IxraRio still passes the old values, both when it builds its seven placeholder days and fetches each week's schedule, and when it logs patient appointments as viewed. The screen needs to use the library's current values so it builds again. Week schedules should still be read in the normal scheduling mode. Appointment-viewing entries in the audit log should be recorded under the same action types that the other scheduler screens now use.

Right now the month view uses `normeto.libs.EmpSched.Mode.advanced` in two places. One is when it creates the seven empty-XML `EmpSchedDay` placeholders for the selected employee, one per weekday column. The other is in `NORMETOAdmin.Admin.getEmpSchedWeek`, which runs for the first day and again whenever a day falls on a Sunday, so each day is read from the week that contains it. When audit logging is on and there are appointment patient IDs, it builds an `AuditLog_RecordAction` with `DataActionType.RetrieveSave`, wraps it, and calls `convertAndAdd2` with `DataActionType.Display`, "Displaying" and "in grid".

The library has reworked these enums, so the old members probably no longer exist. Other callers map several old modes (`convertToNormal`, `LOCATION_SCHED`) onto one `EmpSched.Mode.Schedule`. They also fold `List` and `Displaying` into `DataActionType.View`. I'll do the same here: `Mode.Schedule` for both the placeholder days and the weekly fetch. The record is built with `DataActionType.Query`, since it covers the fetch of appointment data for these patients. The display step uses `DataActionType.View`. I could map to some other mode value, but the weekly monthly grid in Insight3 already uses `Schedule` for the same week-by-week read. Staying consistent keeps both month views reading the same data.

The loop structure and the Sunday re-fetch condition stay as they are, and so do the cell-index arithmetic and the "Displaying"/"in grid" strings. The wrapper is still passed by ref into the next schedule fetch, so I need to check that the downstream code accepts a record whose action is `Query`. That mostly matters for any switch on action type inside `convertAndAdd2` or the fetch that might treat it differently from `RetrieveSave`. I should also search the rest of the project for leftover uses of the old enum names. Other screens are being updated at the same time, and a missed one would fail the build.

A test should pin down three things. The month view requests week schedules with `Mode.Schedule` on the first day and on every Sunday. The placeholder days carry that same mode. With auditing enabled, one entry is created with `Query` for the appointment patient IDs and converted with `View`, "Displaying", "in grid". With auditing disabled, or with no patient IDs, no entry is created.